The ETL9004 business-object domain services do not build. Inside the Beltaro.ETL9004.BO namespaces, the bare name POS9508 is meant to be the POS9508 entity context, but the compiler reads it as the Beltaro.POS9508 namespace. Every domain service needs to build again against the right context.

Each of these files puts `using Beltaro.POS9508.EDM` at the top and declares a namespace under Beltaro.ETL9004.BO. The services then write the bare name POS9508, for example as the type argument of LinqToEntitiesDomainService. C# resolves a simple name by walking the enclosing namespaces outward, Beltaro.ETL9004.BO, Beltaro.ETL9004 and then Beltaro, before it looks at file-level using directives. Beltaro contains a namespace called POS9508, so the name binds to that namespace and not to the EDM class.

A using alias at file level would not fix this, because it sits at the same low precedence as the existing using. Writing the full name at every use would work, but it means many edits scattered across many files. A single alias inside each namespace body, mapping POS9508 to Beltaro.POS9508.EDM.POS9508, outranks the outer namespace lookup, so every existing use keeps working unchanged.

Every file under these namespaces that uses POS9508 needs the same alias, including ones with nested namespace blocks. The POS9531, POS9502 and POS9503 contexts probably face the same clash and still need a look. The check is a clean build, plus confirming that each domain service binds to the EDM context class.